The measurement widget view model is hard to read and maintain. The field holding the sensor data service has the same name as its type, which makes it unclear whether code refers to the field or to the class. The doc comment points at a `MeasurementWidget` reference instead of the widget's window view. One handler names its id parameter `e`, which suggests an event-args object. Building the measure list also makes a needless intermediate copy. Please tidy this up so the names and docs match the usual conventions, without changing any behaviour.

Right now `MeasurementWidgetViewModel` keeps its service in a private field called `SensorDataService`, the same name as its type. The constructor creates it from `App.HttpClient` and sets its `IdList`, `SynchronizationContext`, refresh interval and `EventRaised` handler. It is then used in `OnIdListChanged`, `ReloadMeasureList`, `SettingsChanged`, `ForcedRefreshAsync` and `AddMeasureDialog`. C# resolves each use to the field, but a reader sees a type name and has to work out whether a static member is meant. The repo's private fields, such as `uiContext`, are camelCase. So I am renaming the field to `sensorDataService` and updating every use.

The class summary has a cref to `MeasurementWidget`. The view is `MeasurementWidgetWindow` in the `Views` namespace, so I am pointing the cref at `Views.MeasurementWidgetWindow`. That way the doc link resolves to the real window.

`RemoveBadId(object sender, int e)` takes a plain int id, and calling it `e` borrows the event-args convention where it doesn't fit. I am renaming the parameter to `id`. The name isn't part of how it gets subscribed, so no call site changes.

In `ReloadMeasureList` the code wraps `SensorList` in a new `List<SensorData>` before calling `Select`. The following `ToList()` already produces a separate list of new `SensorDataViewModel` objects, so the first copy adds nothing. Enumerating the list directly is one allocation fewer. The only edge case is if `SensorList` changed while it was being enumerated. The copy would have hit that too, since its constructor also enumerates the source, so dropping it adds no new risk. I am leaving the `SensorData` type import alone in case other code in the file still uses it; that still needs a look.

None of this should change behaviour: same service setup, same subscriptions, same refresh calls. The public static `IdList` field keeps its name because its comment says it is public on purpose, to be initialized once during App start. No test should need new assertions. The existing behaviour worth pinning is that building the view model triggers a sensor list update, that a changed id list pushes the ids to the service, and that reloading gives one view model per sensor in order.